In the image-button dialog, two things go wrong when the dialog opens on an existing image element or saves one. First, if the element's Width or Height has never been set explicitly, its value is NaN rather than missing, so the dialog takes NaN as the image size instead of falling back to 40. Second, when the source type is "Smartpoint's resource image" and no resource has been picked, saving the element properties or building the XML crashes with a null reference. The dialog should fall back to a sensible size and should save without crashing when no resource is selected.

When ImageWidth is 0 and there is no DesignerXmlConfig, the dialog reads WidthProperty and HeightProperty from DesignerModel.UiElement. It uses `as double? ?? 40` on each value. The comment says a missing or non-double value falls back to 40. But an element whose size was never set (auto size) probably returns double.NaN, which is a real double, so it passes straight through. NaN then ends up in _imageWidth and _imageHeight, and very likely in the aspect-ratio calculation that follows when _aspectRatio is 0, which makes that ratio meaningless too. I'll switch each read to a pattern match: take the value only when it is a double and not NaN, and otherwise use 40. That covers the boxed-null case, a value that isn't a double, and NaN in one expression. A separate NaN check afterwards would only repeat the fallback. I'm leaving zero and infinity alone because the comment doesn't mention them.

The second problem is in two places. One is the "Tag" dictionary entry that builds the Source value, and the other is the XML attribute builder near `"<Image "`. Both dereference ComboSmartpointResourcesSelectedValue.ImageName whenever the combo says "Smartpoint's resource image", and the selection can be null when the user hasn't chosen a resource yet. Using `?.ImageName` makes Source null instead of throwing. I still need to check whether AddAttribute accepts a null value, and what the code that reads the Tag does with a null Source. I'm not adding validation that blocks saving, because that would be a behaviour change beyond removing the crash.

Tests should cover three things. An element with an unset (NaN) Width and Height should come out as 40×40. An element with an explicit double size should keep that size. Saving with the resource source type and no selection should not throw in either the dictionary path or the XML path.